In DNSProviderTsigCredential, two out-variables returned by TrySplitCombined have cryptic abbreviated names (kn and pkn). They make the key-name resolution logic harder to read and review. They should get descriptive names so the code states its intent, with no change in behavior.

Two places call TrySplitCombined and bind the parsed key name to a terse local. In the first, a combined credential is validated with ValidateTsigCredentialKeyNameFormat, and if it splits, the key name goes into tsigKeyNameForColumn. The credential is then returned as-is, so the caller's spacing is kept. In the second, when no key name is given, the code falls back to the trimmed entityKeyName. Failing that, it takes the key name parsed from decryptedPreviousCredential. The names kn and pkn give no hint which source each comes from. That matters because the second method weighs three sources.

I'll rename them keyName and previousKeyName. For the first one, I need to check that keyName does not clash with another local or parameter in that method's scope, since the second method already has its own keyName. The second one has to differ from keyName because it is assigned into it. Only names change, so behavior stays the same. Existing tests should pass untouched, and no new test is needed.